Each frame, cameras render in the same post-LateUpdate step that runs the canvas scaling and pre-rendering phases, so Rendering callbacks fire before Canvas.willRenderCanvases has run. Canvas content rebuilt in that event therefore misses the frame's camera rendering. The wanted order is: canvas scaling and pre-rendering, then the canvases' event, then each camera's Rendering pass, matching how a real player loop orders them.

CoreLoop's static constructor attaches BeginFrame to Host.Initialization, Updating.Tick to Host.Update, and a single Render method to Host.PostLateUpdate. That method ticks CanvasScaling and CanvasPreRendering, then renders each enabled camera found through FindObjectsByType in instance id order, setting RenderingCamera for each. Because all of this happens inside PostLateUpdate, nothing about canvases can happen between the canvas phases and the camera renders. Canvas.willRenderCanvases, and anything rebuilt in it, comes too late for the frame's cameras. The doc comment even says cameras render "after LateUpdate", which is no longer the order I want.

I plan to split the work. The two canvas ticks stay on PostLateUpdate in their own method, and the camera loop moves to a separate render hook on Host, which the host raises after the canvases' event. I still need to check that Host provides that hook and raises it in that place. I could instead subscribe to Canvas.willRenderCanvases and render cameras from there, but then the camera pass would depend on handler order within that event. A host-level render step keeps the order fixed. I will update the summary so it states the new order. A test should record one frame and pin Maintaining, Updating, CanvasScaling, CanvasPreRendering, a willRenderCanvases handler, then Rendering once per camera in instance id order, with RenderingCamera set to that camera.